Beam handling in the footing calculator still looks up and writes its primary extended-data record under the CADMAX application name, while the rest of the tools are moving that record to VALLETRO. As a result, beam lines can be skipped during collection and their updated width/depth written back under the wrong name. Beams should be read and tagged under VALLETRO so that collection and write-back agree with the face, wall, slab and column code.

Right now this code reads each line's xdata with GETEXTDATA using "CADMAX". Collection accepts a line when BEAM appears anywhere in the record and both endpoints lie inside the inclusive elevation range. Write-back is stricter: the first ^-separated field must be exactly BEAM. It then rebuilds the record as the new exdb4(ii) head followed by NthFieldRemainder(ret2(1), 4, "^"), and attaches it under a 1001 group named "CADMAX". The faces, walls and slabs now register and write "VALLETRO", and the column and footing readers look there too. Beam lines would then be the only entities still keyed to the old name, so both lookups in this file and the 1001 group written back have to become "VALLETRO" together. If only the read changed, the rebuilt record would land under a name nothing else reads. I'm keeping the field logic, the elevation test and the point rounding exactly as they are.

Two things need a look. Write-back attaches a "VALLETRO" 1001 group, so that name has to be registered before this path runs. The face and wall code calls RegApp("VALLETRO"), but I should check it is registered on the way here too. Also, lines tagged only under CADMAX will no longer be found. I'm not adding a fallback lookup, so older drawings would need retagging. Separately, the beam exporters now read CADMAX2/CADMAX3 for the secondary records, and I should confirm those names match whatever writes them. A test should show that a line carrying "BEAM^..." under VALLETRO is collected. It should also show that after write-back its VALLETRO record starts with the new head and keeps fields 4 onward.